When picking expenses to add to a report, cancelling does not put things back as they were. For a report that already exists, the expenses I tick stay attached after I cancel. While picking, I can also untick expenses that were already on the report and take them off by accident. For a new report, coming back to the list (for example after adding an expense) can start a fresh report and lose what I ticked. Cancel should undo only the ticks made in this picking. The report's existing expenses should stay put. Ticks should survive until I save or cancel.

Today every refresh of the list sets mReport to null and, when IsSelectingForReport is true, looks it up again by ReportID in LoggedUser.Instance.Reports, falling back to SettledReports, or calls Report.NewInstance() when nothing matches. For an existing report the lookup probably returns the same object, so ticks survive. For a new report, though, every refresh builds a brand-new Report and silently drops whatever was ticked, while mCountOfSelectedExpense keeps its old value. ResetExpenses only clears the expenses when mReport.IsNew is true. Cancelling on an existing report leaves the ticked expenses on it. The tick handler also removes any expense already in mReport.Expenses, so an expense the report owned before the picking began can be unticked.

The root cause is that the fragment cannot tell the report's original expenses from the ones ticked in this session. I'll keep a list of picked expenses alongside the report. Clearing back to some saved snapshot of mReport.Expenses would also work, but a picked list is smaller. It also answers both questions I need: what to remove on cancel, and whether an expense may be unticked. Expenses added through the ExpenseID route, when coming back with a freshly created expense, go into the same list and the same count. Unticking goes through mPickedExpenses.Remove. When that returns false, the expense belongs to the report and the tap does nothing. ResetExpenses then removes just the picked ones from whatever mReport is, new or not, and clears the list and the count.

The refresh has to stop throwing mReport away in the middle of a picking. I'll reuse the current mReport unless it is null, or a ReportID is set and mReport.Id differs from it, or no ReportID is set and the current report is not new. Only in those cases do I look it up again or create one, and then clear mPickedExpenses and zero mCountOfSelectedExpense so a new picking starts clean. When not selecting for a report, mReport still becomes null. I'm dropping the SettledReports fallback. Adding to a settled report probably isn't something picking should do, but it is worth checking that no caller relies on it.

After a successful save, the ticked expenses belong to the report. So before opening ReportDetailsActivity I clear mPickedExpenses and the count. A later ResetExpenses must not strip them off the saved report.

Tests should check several things. Cancelling on an existing report leaves exactly its original expenses. Tapping an original expense neither removes it nor changes the count. A new report keeps its ticks across a refresh and across returning with an ExpenseID. Switching to a different ReportID starts with an empty picked list and a zero count. Saving and then calling ResetExpenses keeps the saved expenses. Split expenses should move the count by their ExpenseItems.Count both ways.